Across the game objects, constructor and setter parameters often share names with the fields they initialise. That forces `this.` qualifiers, and it makes it easy to read or write the wrong one: in the object generator's setup, `items` means the incoming string array in one line and the drop-profile list in the next. I want one parameter naming convention used throughout, so a bare name inside a class always means the field. Runtime behaviour must not change. Generators, drop profiles, enemy generators and game objects should build exactly the same state they build today.

Right now `ObjectGenerator`'s two constructors both forward to `Init`, whose parameters `location`, `items`, `spawnColor`, `finiteSupply` and `delay` hide the fields of the same names. The body gets around this by mixing `this.x = x` with bare names. `delayMax = delay` reads the parameter. The `foreach` walks the parameter `items`, a `string[]`, while `this.items.Add` targets the `List<ItemDropProfile>`. It works, but you have to track which `items` each line means. `SetSpawnSpeeds` has the same shape with `xSpeed` and `ySpeed`. The other classes I'm touching (`EnemyGenerator`, `ItemDropProfile`, `GameObject`, and the static `AddItemDrops` helper) follow the same pattern.

I'll give parameters a `p_` prefix rather than renaming fields or keeping `this.` everywhere. Fields are referenced throughout each class, so renaming them would spread the change much further. Relying on `this.` is exactly what lets a missed qualifier silently bind to the wrong thing. Once parameters are prefixed, every `this.` in these bodies can go.

The risky spots are the lines that used the bare name on purpose. The `foreach` must switch to `p_items`. Otherwise it would iterate the drop-profile list with a `string` loop variable, which shouldn't compile. `delayMax = delay` now reads the field, but the field has just been set from `p_delay`, so the value is the same. In `EnemyGenerator`, the call that builds its `ObjectGenerator` now passes fields that were assigned from the parameters just before, so the arguments are identical.

A test should pin down that the generator skips empty item names, copies the location, sets `delayMax` equal to the delay, and stores the spawn speeds it is given. It should also confirm that enemy generators still spawn their configured type and colour.